The footing surcharge loop in the soil reinforcement calculation quietly skips a building or footing when its stage flags or footing list are missing or too short. A broken model then loses surcharge load with no sign of it. Such data should surface as an error instead, and valid models should keep the same behaviour.

For each building in LB, the loop first checks that Bld.IsActive exists and is long enough for StageNum, then checks that Bld.Foot exists, and skips the building if any check fails. It also checks each footing for Nothing before reading Ft.IsActive(StageNum). These checks treat a malformed building like an inactive one, so its footing surcharge drops out of SoilReinf_Line_FootingSur without any trace. I think a building's stage flags and footing list should always be built to match the project. If one is short or missing, that is an error in the data, and the loop should not quietly decide it.

So I am reducing the test to Bld.IsActive(StageNum) and calling Ft.IsActive(StageNum) directly. A Nothing array, a stage past the upper bound, a Nothing Foot or a Nothing footing will now throw inside the surrounding Try. That handler needs a look, so I know how the error gets reported. Similar guards elsewhere are coming out in the same spirit. Tests should confirm that a well-formed project gives the same surcharge as before, and that a building whose IsActive is shorter than the stage count raises an error rather than being skipped.